When the web service can't be reached, opening an observation from the server on the detailed observation page fails without any message, and the page is left half set up. It should instead tell the user that something went wrong and ask them to try again.

At present SetGLFromWeb awaits GetOneGL and passes the result straight to DbService.GetWholeObservationWeb. Because the method is async void, an exception from a failed request has no caller to catch it. Execution then never reaches the lines that set TempGeoLOcation and call SetObjectToForm, so the form stays empty and the user gets no explanation. I'll put a try/catch around that single call. If it throws, I show an alert using the glossary error title from dm_global.options[3], followed by the exception message and the "try again" label from lbls.options[42], and then return early so an unassigned lItemObs is never touched.

This follows what the other pages are getting: the observations and links lists, link details, login and sign-up all catch and show an alert instead of crashing. I'm not adding a retry, because the message tells the user to try again and that is enough. The test should cut off the host, open an item from the server, and check three things: an alert starting with the error title, no running spinner, and no exception on the screen.